Saving a receipt on the product entry screen can leave the database half-updated. If the invoice number is already used, or the date is not understood, the receipt header is refused. By then every line has already been added and stock raised. A quantity that is not a whole number can likewise stop the save partway through.

A receipt should be saved completely or not at all. A bad quantity should be reported before anything is written. Confirming "quit" should also ask only once and then close the application, not ask again for each open screen.

Today, once the user answers Yes, btn_produitValider_Click loops over dataGrid_Produit. For each row it inserts a detail line and raises the product's stock, and only after the loop does it insert the Entree header. Whatever the header insert refuses, the lines and stock changes are already in the database. The insert can fail because the id is already taken, for example by a second reception of the same invoice opened before the first was saved. It can also fail because Convert.ToDateTime cannot read tb_produitDate. Likewise, a quantity in column 7 that is not an integer can fail partway through the loop, after earlier rows are written.

I could wrap everything in one OleDb transaction. However, the loop appears to build a fresh connection per row, so that would mean restructuring the whole save. Two smaller moves cover both failures. First, before anything is written, I check every row's cell 7 with int.TryParse. On the first failure I show "La quantité doit être un nombre entier" and turn the answer into No. Because the check also tests that the answer is still Yes, the message appears once even if several rows are bad, and nothing is checked when the user said No. Second, I insert the header first, then run the loop. A refused header then throws before any line or stock change exists. The exception still reaches the caller; I am not adding handling for it here.

Moving the header changes which connection it uses. It no longer reopens the last row's connection. It opens whatever Connexion the form holds at that point, which must be closed. In the handler that adds a product to the grid, Connexion.Close() sits inside the branch where the product is found. On the other paths the connection probably stays open, and a later Open() on the header would throw. So I move that Close() out of the branch to run in every case. I also close right after the header insert, so the per-row code starts from a known state. An empty grid still writes a header, as before.

Separately, OnClosing asks for confirmation and then calls Application.Exit. Application.Exit closes every form, this one included, so the question can come back. I return early when the form is not Visible, and Hide() it before Application.Exit, so only the screen the user is actually on asks. The other screens with the same quit prompt need the same guard. The reception modification screen needs the same integer check before it deletes and reinserts lines. Its connection handling also probably needs a look there.

A test should cover three things. First, setting a non-integer quantity and then confirming the save writes nothing to Entree or detailEntree. The message sequence should show the integer warning between two confirmation prompts. Second, after correcting the quantity, the save produces exactly one header with the expected totals. Third, a second reception reusing the same invoice number throws on save. Its lines must not be added, and stock for its products must stay at the values left by the first save.

One thing I am keeping as it is: the totals are still written as the on-screen text. The price is already formatted with two decimals, and the date is still converted with the current culture, so the date test has to use the culture's format.